Some UI code has small redundancies that make it noisier than it needs to be. The mission-completed panel concatenates an empty string onto the cargo label, and several panels cast the results of instantiating RectTransform prefabs. I'd like these cleaned up so the code reads clearly, with no change in behaviour.

In UIMissionCompleted, the passenger-mission branch sets cargoUI.text to "passenger service" + "". Appending an empty string does nothing, so the literal alone gives the same text. In the summary loop, Object.Instantiate(summaryItem) is followed by "as RectTransform". The generic Instantiate returns the same type as its argument. Since summaryItem is probably already typed as RectTransform, the cast is dead weight, and I should confirm that field's declared type.

The same pattern shows up elsewhere. UIMissions.InstantiateItem uses "as RectTransform", and UIFreightMissionBegin uses a hard cast on RailVehicleCargoBoxPrefab. Both should get the same treatment. I'm leaving the redundant GetComponent<RectTransform>() call on tmpItem alone to keep this change narrow. If any prefab field turns out to be typed as Object or GameObject, removing its cast would break compilation, so the build is the real check here. There's no behaviour to pin down in a test beyond the cargo label still reading "passenger service".